The SuggestionEngine keeps its collaborators and settings in fields with opaque names such as bzs, bzt, bzu and bzr. A reader cannot tell what they hold: the web proxy, the cache switch, the entitlement check, the privacy layer. That makes the partial class hard to review and maintain. Give these fields descriptive names across every part of the class, with no change in behaviour.

The engine routes telemetry calls through a field called bzs. These are RecordEventAsync, RecordAcceptedAsync, DiscardNow, SettleWithoutEvent, FlushUnreportedAsync and Rejected, and each does nothing when the field is null. Elsewhere in the class the same bzs carries AuthorizeAsync, SuggestAsync and Dispose, so it is plainly the proxy to the service. Its siblings read the same way. bzt gates the caches, bzu is the entitlement delegate, bzv and bzw are the disk caches, bzx is the privacy mode, bzr is disposed as the privacy component, and cad is the account id. The names carry no meaning, so reviewers keep re-deriving what each one is. I rename them to proxy, cacheEnabled, canUseAI, diskCompletionCache, proactiveDiskCache, privacyMode, privacy and accountId.

This is a pure rename. I keep every null-conditional call and every `?? Task.CompletedTask` fallback exactly as it is. In FlushUnreportedAsync I keep the order: flush first, then await PendingEvents. Because SuggestionEngine is a partial class, the field declarations and every part that touches them have to change together, or the build breaks. Comments that mention the old names, such as the note about a null bzu, need updating too. Tests need no new assertions. The existing suite should pass unchanged and confirm that no-proxy paths still return empty or completed results.